The countdown drawing code in the game mode screens has accumulated noise. Text measurements are multiplied by a factor of one, casts and parentheses are redundant, locals are left unused, catch blocks are empty, and strings are measured for no reason. None of this changes behaviour, but it hides what the drawing code actually does and triggers compiler and analyzer warnings. I want a cleanup pass across these screens that keeps what is drawn, and where, exactly the same.

In this screen's countdown branch, the "Marathon Hunt" title and the remaining-seconds number are each measured with MeasureString and then multiplied by (1). That is a no-op on the Vector2, and it wrongly suggests that a scale is being applied. The real scale of 2 is passed to DrawString separately. Subtracting the unscaled measured size from the safe-edge centre is what actually places the text, so I keep that offset and only drop the multiplication. The sibling screens do the same thing with "* 1f" for "Zones" and "Time Extension". They get the same treatment, along with their other leftovers: redundant casts on SAFE_EDGE_RECT.Width and Height, a stray double semicolon, an unused time local and a duplicate elapsed local, catch-exception messages that are never used, and empty-string MeasureString calls.

The point to be careful about is the menu screen. There the buttonA position adds length.X from measuring "". I'm assuming an empty string measures to zero width, which makes dropping it a no-op, so buttonA is drawn at SafeEdge.LEFT + 20. I'm not changing the offset formula itself, even though it is probably not true centring, because that would move the text on screen. The check is visual and manual: the countdown, the title and the buttons should appear at the same pixels as before, and the build should produce fewer warnings.